A few handlers in this settings form put a value into a throwaway local on one line and use it on the next line, and that's all they do with it. It is just noise. Please tidy these spots so the code reads more directly. Behaviour must not change.

Three places follow the same pattern. BtnReset_Click creates an AppSettings in a local named cfg and passes it to SetCfg. The catch block in the OK handler builds a msg string with string.Format that includes step and ex.Message, then hands it to App.Debug along with Session.Cfg.DebugFile. The phone-format check's catch concatenates a fixed prefix with ex.Message into msg and logs it the same way. Each local is read exactly once, right after it is assigned, so it names nothing useful. I can inline every one of them.

This is purely a readability change. Evaluation order and arguments stay identical: the string is still built before App.Debug runs, and the message text and format placeholders stay exactly as they are. Nothing outside these handlers has to change. No new test is needed beyond checking that a reset still applies default settings and that the logged error text in both catch blocks is unchanged.